Several shared enums hold ids that do not match the seeded data, so code and tests that compare against them go wrong. CompanyName holds 1 where the seeded profile's company is 31001. UnitSystem.US holds 1, density LBCUFT holds 190, and the feet-per-second velocity units hold 171. These values need to match the seed so that company, unit-system and unit checks behave correctly.

Today CompanyName.FisherAndPelvato and JALRIVAN both equal 1, but the company lists show an id's string as the company's name, and the seeded profile's company is 31001. That makes 1 the wrong key. UnitSystem.US is 1, while the seed names 301 Metric and 300 US Customary. Both unit-system handlers, the project screen's and the preferences', treat 301 as the system that gets the metric units, so US has to be 301 for those handlers to fire. The density and velocity unit ids (190 for LBCUFT, 171 for feet per second) also differ from the seed's, so I am setting them to 324 and 152. I am keeping the member names rather than renaming them, because callers probably use them throughout. A comment on the company and unit-system enums records what the value really means.

The tests should pin the saved profile's ManufacturingCompanyName and the line item's CompanyName to JALRIVAN, with site 1. They should also cover switching a profile to Metric and a project's unit system on the project screen and back, checking the units shown. Any code that hardcodes the old values still needs a look.